Several test classes in the Pokemon.Tests.Jobs suite each carry their own private copy of a helper that reaches into the game client and fetches the current player through ClientApplication.Instance.CurrentPlayer. The copies have drifted. Some pass the property path as one dotted string and one chains two lookups, so there are three places to keep in step. One shared way to reach the current player is wanted, usable from any test on a GamePlayer. Each test should read the same simple way, and a future change to how the client exposes its player should need only one edit.

In this test class, a private static CurrentPlayer(GamePlayer player) resolves the type Dalnolio.Pokemon.ClientLibrary.Core.ClientApplication via player.GameType and then reads "Instance.CurrentPlayer" through player.Get. The tests call it in many spots. They check MaxStageNum, CurrentStageNum, Name, RealMoney and AwardedStageNum on the client side, then often compare those against the server's world through _game.Server.WithWorld. Two other test classes in the same namespace have near-identical private helpers. One of them splits the lookup into two Get calls, first "Instance" and then "CurrentPlayer", where the others use a single dotted path.

Nothing here is broken. The problem is duplication and drift. Three copies of the same reflection path invite one of them being updated and the others not. The two-step variant and the dotted variant should give the same object if Get walks dotted paths. The other class already passes paths like "PokemonInventory.Pokemons" to Get, which suggests it does, but that is worth confirming before folding them together.

The shared helper file in this namespace already holds extension methods on GamePlayer, such as Lines(this GamePlayer, string). The natural home is a public static extension CurrentPlayer(this GamePlayer player) placed beside them, using the single dotted path. I prefer an extension over a static helper class or a base test class. Call sites then read player.CurrentPlayer(), which fits the existing player.Lines(...), player.Get(...) and player.Act(...) style. Tests also don't need a common base type, and their constructors take the shared _game fixture in different ways. A base class would also put behaviour into inheritance that only one method needs.

In this file I delete the private method and rewrite each CurrentPlayer(player) as player.CurrentPlayer(). The same rewrite goes into the shop/VIP tests, which use it with player.Set for VipLevel and with player.Invoke on ItemInventory. It also goes into the team/pokemon tests, which set Level and VipLevel and read FightPokemons and PokemonInventory.Pokemons. One edge case needs care. If a private static method with the same name and signature stayed in any class, C# would pick the instance-style call only through the extension, but a leftover private copy would be confusing. So every private copy must go. Lookups stay lazy. Each call re-reads Instance.CurrentPlayer rather than caching it, so tests that change client state between reads still see the live object. After VipLevel or Level is set, later reads must see the current player rather than a stale one.

Other helpers follow the same pattern: Logic in the shop tests, ServerPlayer, and the GameManager.Instance lookup in the depot test. They could be lifted later, but they are used in fewer places and differ per class, so I leave them alone to keep this focused.

No new test is needed because this is a pure refactor. The existing tests are the check. The stage and boss tests, the first-blood award and countdown gift tests, the shop and VIP purchase tests, and the team, feed and evolve tests must all pass unchanged. Those that compare client Name against the server world show best that the helper still returns the same live player object. A failure there would most likely point to the one-path versus two-step difference.